The knife plate connection places the knife plate and its slot welds to the gusset, but it produces no bolts between the knife plate and the gusset. For a bolted knife plate, the connection should bolt the two plates together. There should be two bolts on the brace's axis, the first at the setback from where the brace meets the flange and the second one pitch further along. The connection is incomplete until it does this.

Today GetBoltedParts in the knife plate component has an empty body, so when the bolt logic asks it for parts it adds nothing. No bolt array links the knife plate to the gusset. I want it to respond only when partType is "KnifePlate" and return for anything else. If cContourPlate is null, it should log "Could not find knife plate to bolt." at Error level with PartType.KnifePlate and then throw a VelnotoException, rather than quietly skipping the bolts. Otherwise it gets a BoltedPart from qBolts.GetBoltedPart using the plate and the current hole type. It sets the thickness from dPlateThickness, the centre from the plate's coordinate system origin, and bMainPart from the caller, and then adds the part to the list. Which side counts as the main part probably depends on the caller, so the test should not assume an order.

The test should find exactly one BoltArray among the children. Its PartToBoltTo and PartToBeBolted should be the gusset and the knife plate in some order, so I compare the sorted IDs. The first hole should sit at 377.8, 0, 1977.8. This is 200, 200 from the brace-flange work point, which is about 283 along the brace. The second hole should be 76.2 from the first. Both holes should lie on the brace's line.